The army journey tests for putting a hero to sleep, waking it, and healing it instantly do not exercise the game's own code. They call the hero helpers directly and build the server commands by hand, copying what the home screen's buttons and the throne are believed to do. If the buttons, the throne, or the commands they queue drift from that copy, the tests still pass. These journeys should run as a player plays them: press the sleep, wake and heal buttons on a real throne in the home scene, then check that the server holds the result.

Today J24 and J25 start from Home() and a Throne(out throne) helper that hands back the hero and a BuildingEntity.Data. J24 calls HeroHelper.GotoSleep and HeroHelper.WakeUp itself. It then sends two HeroStateCommandDto that it builds by hand. J25 works out the speed-up cost the way a comment says UIMain.OnHealHeroClick_OK does. It takes the crystals through InventoryAdd, invalidates the event, calls WakeUp with a made-up EventDto, and sends a HeroInstantHealCommandDto carrying that cost. Each step copies the game's code rather than running it. The only real check is the server's answer, and that answer is fed by commands the test wrote itself.

The cause is that the tests had no home scene with a working interface and no live throne on which a button could act. Harness.HomeScene already sets up the camera, the input and UIMain. Pressing the hero buttons, though, needs more than that. It needs a HeroThrone as World.Load would leave it: in the collision map, among the world's buildings, with its hero created by SetDto, and selected. It needs the timer, health bar, shadow and logger prefabs that UIStatic hands out, and the VFX prefabs that the state change probably spawns. It also needs a first frame so the parts start. So Harness has to grow in step: a HomeScene that wires those prefabs and runs a frame, and a generic Building that builds the entity from a fresh Dto. In this test file I add a HomeScene wrapper that calls Home() first, and a Throne() that places BBS_SINGA_KING_THRONE at 10,10 and selects it.

I could keep the old helpers and just add a check that the commands match. That would still test my copy of the logic, not the button handlers. Calling ui.OnChangeHeroStateClick with btnHeroSleep and btnHeroWakeUp, and ui.OnHealHeroClick with btnHeroHeal, is the only way to catch a handler that stops queuing its command or prices the heal differently. The damage step in J25 stays as a direct HeroHelper.ReviveAllHeroes call, because a raid is not what these journeys are about. It now passes throne.data.world.

For sending, I want more than the existing Send(). The handler queues its commands, and World normally flushes them every few seconds. A Sync() that first asserts world.IsCommandSynced() is false proves that the button really queued something. Only then does it flush and wait for the acknowledgement. In J24 I sync after sleeping and again after waking, so each press must queue on its own. A handler that queues nothing now fails loudly instead of passing on an empty send.

Some cases need care. J25 still reads the cost from throne.data.FindEvent().TicksTrigger before pressing heal, while the regen event is still live, and asserts that it is positive. Afterwards the local crystal count must be exactly crystal minus cost, or the handler priced it differently. The reloaded player must show the same count, or the server disagrees with the client. The state checks now read throne.Dto.State, the entity the building actually carries. I drop the check that health is 100 after the damage and the check that no event exists after sleeping. Those were checks on my own copy of the steps rather than on the journey.

The tests should pin down these results. After sleep, the hero state is Sleep, SingaKing cannot deploy, and the throne is Idle. After waking, it can deploy again. After the heal, health is 500, the state is Ready, the throne is Idle, and the crystals are reduced by the cost both locally and on the server. Every press must also leave commands unsynced until Sync sends them.